When a command moves the view, for example finding the markers while the view sits on the record's second page, the master scroll bar's slider stays drawn at the old place until the mouse passes over the bar. The slider should be redrawn where the view now stands as soon as the command runs.

In this flags enum, Scroller has its own bit (1UL << 44) and Slider has another (1UL << 46). The view sends a Scroller update when a command moves it. The board apparently decides what to redraw from the External and Internal flags, so a lone Scroller bit reads to it as "draw nothing." The slider's bitmap then keeps the stale position until a mouse move triggers an Internal redraw. I want to make Scroller an alias of External, meaning the whole board is drawn with the sliders where their slots now put them. Slider becomes an alias of Internal, meaning the scroller's inside is drawn where the slider stands. That way every sender of these updates gets the right drawing without each board handler learning two more bits. This is better than teaching the board to recognise bits 44 and 46 separately.

I still need to check whether any code tests Scroller or Slider apart from External or Internal, because after this they cannot be told apart. I also need to look for anything that persists or compares the old bit values. Bits 44 and 46 fall unused. Scope and the other composite values are untouched.

A test should open the sines record and step the markers so the view is on the second page. It should read the slider's pixel on the board's shadow bitmap, then click beside the slider so the view and slider move and that pixel changes. After that it runs MARKERFIND and checks that ViewTick is 0 and the pixel shows the slider again, with no mouse move in between.